LangPack mixes short type names with fully qualified ones such as UnityEngine.Debug and System.Text.StringBuilder, even though Application is already used unqualified. I want the file to use short names consistently so it reads cleanly, with no change in behaviour.

Today LangPack logs "File not found or not readable" through UnityEngine.Debug.LogError in two places: the load routine near the top and LoadFile. LoadFile also builds its cache path with System.Text.StringBuilder. Application, from the same Unity namespace, is already written without a prefix, so the prefixes are noise rather than necessity. I plan to drop them and write Debug.LogError and StringBuilder. This is a readability cleanup only. The log text, the null check on _reader and the path assembly all stay the same.

Because only this file changes, the short names have to resolve through what it already imports. I still need to check that System.Text is imported, since StringBuilder would not compile without it. I also need to check that System.Diagnostics is not imported, because then Debug would be ambiguous. If Debug is ambiguous, a using alias for UnityEngine.Debug is better than restoring the prefixes. A clean compile is the real test. Beyond that, loading a missing file should still log the same error.